The local variable that holds the connection-string builder for the per-company databases is called `sqlAdmonitaties`. That is a misspelling of the Dutch "administraties". Anyone reading or searching this method for the administration database connection trips over the odd name, and it sits badly beside the otherwise clear naming. Rename it to the correct spelling everywhere it is used in this method. Behaviour must not change: connection strings, authentication choice, timeouts and the per-database catalog switch should all work exactly as they do now.

When `DBServer` is set, this method builds two `SqlConnectionStringBuilder` instances. `sqlConnectionCTB` points at "master". The second one, misspelled `sqlAdmonitaties`, gets the same data source, the same persist-security-info setting, the same credentials or integrated security, and the same `SQLTimeout`. Later, inside the loop over databases, its `InitialCatalog` is set to each `databaseNaam` and it opens `conn2` to read `bedrijfNaam`. The name is the only problem. It is a typo for "administraties", which describes what the builder connects to: each company's administration database.

The fix is a plain rename to `sqlAdministraties`. I also considered folding the two builders into one, or building the second from the first's connection string, since they share most settings. But that changes structure, and it invites mistakes around `InitialCatalog` being reassigned inside the loop. This task is only about readability, so I keep the current shape. It is a method-local variable, so nothing outside the method can reference it. I still want to find every occurrence inside the method: the declaration, the data source and persist settings, both branches of the credentials condition, the timeout, and the catalog assignment and `SqlConnection` construction in the loop. Renaming with the IDE's refactor tool rather than text replace avoids missing one, and the compiler flags any I miss anyway.

There are no edge cases in behaviour, because no values or conditions change. I don't think a new test is warranted. The project compiling confirms the rename is complete. If there is an existing test that lists administrations against a test server, it should pass unchanged.